Several test classes each define their own copies of the same small helpers. These cover building a named child object under a parent, dragging from one point to another, simulating a click on a UI object, checking whether an audio clip played, and reading a dynamic asset's URL. The copies are near-identical but vary slightly in name and signature. I want one shared set that every level and engine test can use, so that new tests stop copying code and fixes apply everywhere.

Right now the LevelTest base only offers a few assertions, a Box factory and TapUI. TapUI runs ExecuteEvents.Execute with a pointerClickHandler and then advances one frame. Meanwhile PropsTests has its own Child, Played and Click, RainbowLatteTests and RainbowBreadTests each have Child and Drag, HomeTests has Tap and Played, and MarshmallowTests has Obj and Url. The bodies are identical apart from parameter order and whether the parent is a Transform or a GameObject. I'll put Tap and Played in EngineTest, since HomeTests extends that directly and has no level. TapUI then becomes Tap plus a frame, and the EventSystems import can leave this file.

Drag, Child and Url go into LevelTest. Child gets two overloads, one taking a Transform and one taking a GameObject, with the parent first. That way both existing call styles fit. MarshmallowTests' Obj puts the name first, so its call sites have to be reordered when they switch to Child, and PropsTests' Click calls become Tap. Child keeps SetParent(parent, false) so local positions stay the same. The existing tests are the check: they should still pass unchanged through the shared helpers. I'll also check that none of the remaining subclasses still declares a static helper with one of these names that would hide the base version.